Several drawing and display routines in HelioViewer use local names that say nothing about what they hold. In the measurement code a Graphics object is called g3, and a double called varS holds the separation once it is rounded for display. Similar names appear elsewhere: gggg, gd, gddd, _ap, mg1, forma, and a menu item called Sunspotxx. Anyone reading or changing the spot-marking and separation-display code has to work out what each one is. I want these locals renamed to descriptive names, with the behaviour and the on-screen output left exactly as they are.

In this file two locals stand out. The first is the Graphics object named g3. It is created from image2Bitmap, given SmoothingMode.AntiAlias, used to fill a 5-by-5 blue ellipse offset by c (2.5) around X1, Y1, and then disposed. It marks the new spot location. The second is the double varS in the Spot/Plage measurements display routine. varS holds the separation after rounding, in three forms: degrees to one decimal place, arcminutes (60 times the degree value) to one decimal place, or whole kilometres. The padding chosen for SepBox1 and SepBox2 depends on that rounded value. Neither name tells the reader what it holds.

Nothing is broken. The problem is readability only. The comments around varS already explain that rounding happens before the width test, so 9.96 becomes 10.0 and gets the two-space pad. The variable name gives no hint of that, and "S" could be read as separation, spot or string. I'm renaming varS to rounded, because what matters for the padding logic is that the value has already been rounded. I'm renaming g3 to gPoint. The same dot-drawing block elsewhere uses the name gggg, and it becomes gPoint too, so both places use the same name for the same operation.

I could have pulled the repeated padding ladders into a helper or built the strings with a width specifier. I'm not doing that here. The padding uses space counts that don't line up with digit widths in a proportional font, and changing how the strings are built risks changing what users see in SepBox1 and SepBox2. A pure rename keeps every comparison (below 10, below 100, below 1000 and so on), every format string and every padding literal exactly as it is. I also leave the brush and Graphics disposal order alone.

The same cleanup applies to the other files changed alongside this one. In the line-drawing code, _ap becomes segment, and gd and gddd become g. In the region-labelling routine, mg1 becomes g and forma becomes nameFormat. In the designer file, the menu item Sunspotxx becomes SunspotGridSize. That last one is a field on the form, so its declaration, the AddRange into menuStrip1 and the Name property string all have to change together. Any event handlers or code-behind that refer to Sunspotxx still need a look, and the rename has to reach them too or the build fails. If a designer resource file or settings key refers to the old name, it probably needs updating as well.

For edge cases, I check that rounded is declared once at the top of the display routine, as varS was, and is assigned in each branch before it is read. The -999 sentinel checks on Distance.LengthDeg come before any assignment and are not affected. In the methods where gd and gddd become g, I confirm that no other local named g is already in scope. A clash would fail to compile, so the compiler will catch it, but I want to be sure I'm not shadowing anything.

A test here is a regression test. For a fixed set of Distance values, the SepBox1 and SepBox2 text should be the same before and after, including the boundary cases: a degree value that rounds up to 10.0, the arcminute path, and kilometre values on each side of 1000, 10000, 100000 and 1000000. A visual check that the blue dot and the connecting curves still appear at the same pixels covers the drawing renames. The designer change is confirmed by the form loading with its menu intact.